When the Modbus server is launched with a port declared for that launch only, the port holds just for the first load. Any later reload of the server row from the store brings back the stored port, so the server quietly reverts mid-session. The launch port should stay in force for every reload until someone explicitly sets a port. It should still never be written to the store.

Right now the launch path reads the row with ReadServerAsync and writes the declared port onto that one object before applying it and marking the server loaded. The port lives only on that object. Any other path that reads the row again and passes it to Apply probably hands back the stored port, which replaces this.current and the register map's owner. The declared port is lost without anyone asking for it. The cause is that the port is attached to one object instead of to the service.

So I'll keep the declared port in a nullable field on the service and have Apply overlay it on whatever row it is given. Every reload then gets it without each caller having to remember. I could patch each read site instead, but Apply is the single place where a row becomes current, so a missed caller can't reintroduce the bug. The override has to end once a port is explicitly set. The set-port path has two exits: the early return when server.Port already equals the requested port, and the move that saves the new port. Both must clear the field before calling Apply, or Apply would put the launch port straight back over the one just chosen. The field is never saved. I still want to check that no save path persists a row that Apply has already stamped with the declared port.

Tests should cover four things. A server launched with a declared port keeps that port after a subsequent reload. Setting a different port replaces it, and later reloads then use the stored value. Setting the same port as the current one also ends the override. The store never ends up holding the declared port.